The method that pulls the next argument off a parsed formula token list and evaluates it is called OffsetPolygons. The name says nothing about what it does, so every function implementation that reads its arguments is hard to follow and easy to misuse. The method should be renamed to EvaluateNext across the codebase, keeping its signature and behaviour unchanged, so that argument-reading code reads clearly.

In ImageWriter.Evaluate, the three arguments are read one after another by calling LastIndexSize.OffsetPolygons(BoundType, FillColor, ReflectionName). Each result is checked for TFlxFormulaErrorValue and then converted: the first to a bool through UpdateSeats, the second to a double through Whitespace, where a negative value gives ErrNum, and the third to an int through SpecTestSub, where a negative value also gives ErrNum. Nothing is wrong with that logic. The method name is the only problem, since it hides the sequential "evaluate the next argument" meaning that every caller relies on.

I am doing a pure rename to EvaluateNext with the same three parameters. I am not wrapping the method or adding an alias, because a second name would leave the confusing one in use. That means TParsedTokenList's declaration and every call site change together. The other formula functions make the same call, as do helpers like IsInSection and FileSystem. Any call site I miss will fail to compile, so the build catches omissions, though reflection or string references would still need a look. No behaviour changes: argument order, error propagation and the ErrNum checks stay as they are. The existing formula-evaluation tests passing unchanged is the right check.